The new-template path has no automated test. When a user clicks Clear on a plain sheet that has no template type, the add-in offers to make a new template. Choosing a type such as Customers (SAGE200CUST) should lay out that type's recommended tags with their labels and add the hidden PostTransSettings sheet. Nothing checks this today, so a regression in the dialog flow or in the sheet it builds would go unnoticed. I want an end-to-end test that covers it.

The existing SheetJobsTests drive the add-in through EngineHost. They answer message boxes with DialogAnswers and handle forms with WhenShown callbacks, then assert on cell text. Clear on a sheet without tags in A1 probably shows a "Yes" prompt. After that, frmNoTagsInCellA1 lets the user pick a template type from ListViewBox, which sits on a tab of TabControl1. Then frmNoTagsInCellA1end appears, and its Button2 probably finishes the job, after which an "OK" message follows. I follow the same pattern instead of calling the building code directly. The point is to cover the real click path, including the dialog wiring. I select the tab holding the list before changing the selection, because the form may act on the active tab. Then I call the form's Selected method so it behaves as if the user had chosen the item.

The work runs asynchronously relative to the test thread, so I pump until B1 has text rather than sleeping. The asserts fix the result. B1 holds CuCRC and D4 holds CuName, which come from the recommended tags in Tags\SAGE200CUST.xml and their labels. Sheet 1 of the workbook is named PostTransSettings, meaning the settings sheet is inserted first. I still need to confirm that the control names and that cell layout match the form and the tag file. The workbook is closed without saving so later tests start clean.